In the edit-cart-item popup view model, the single cart item being edited lives in a field called `_productList`, and the constructor parameters are also named `_productList` and `_vm`, so they shadow the fields. The name suggests a collection when it holds one `CartProduct`, and the shadowing makes the constructor easy to misread and easy to break. I want the names to say what they hold and to follow normal parameter naming. Behaviour must stay exactly as it is today.

`EditCartProductPopupViewModel` keeps one `CartProduct` in `_productList`, plus a `CartViewModel` in `_vm`. Its constructor takes parameters named the same as those fields, so it has to use `this.` to tell them apart. The line `Quantity = _productList.Amount` reads the parameter, not the field. That gives the same value today, but only because the field was assigned just before. The remove path passes the field to `_vm.Remove`, pops the popup, and then shows a toast built from `.Product`. The save path writes `Quantity` into `.Amount` before calling `_vm.Save`, which is not awaited. Nothing is wrong in how it runs. The problem is that a name that says "list" for one row, together with shadowed parameters, invites mistakes.

I'll rename the field to `_cartProduct` and the constructor parameters to `cartProduct` and `vm`. That removes the shadowing, so the `this.` qualifiers are no longer needed to tell field from parameter, although keeping them does no harm. I'll keep the `_vm` field name: it holds the cart view model and its name is not misleading. Every use of the field moves to the new name, in the Remove call, the toast text, the Amount write and the Save call. Quantity then starts from `cartProduct.Amount`, the same object as before.

The constructor's signature keeps the same types and order, so call sites that pass arguments by position need no change. It's still worth a quick search for any caller that uses named arguments `_productList:` or `_vm:`, since those would stop compiling. A test should check that Quantity starts from the passed item's Amount, that Save writes Quantity back into the same `CartProduct` instance, and that Remove is given that same instance.